Tidy up small bits of noise across the WMI-based readers and the health provider, without changing behaviour. CaptureAsync stores the awaited result in a throwaway local only to return it. Several foreach loops over query results carry a redundant cast. The restore-point code uses a vague variable name.

In SystemHealthProvider.CaptureAsync, the Task.Run delegate builds the snapshot Result and the awaited value goes into a local named snapshot, which is returned on the next line. That local adds nothing, so I'll return the awaited Task.Run directly. I'm keeping the await rather than returning the Task itself. That keeps ConfigureAwait(false) and the current handling of exceptions and cancellation, including the ThrowIfCancellationRequested inside the delegate and the token passed to Task.Run. The delegate body stays as it is.

The same pass covers the other WMI files. I'll remove .Cast<ManagementObject>() from the foreach loops, because the explicit foreach variable type already casts each element. I'll also rename the ManagementClass local in RestorePointService to systemRestore. None of this should change results. Existing tests should pass unchanged, since there is no new behaviour to pin down.